The XSD_TYPE names on SingleStepConferenceCall_ELEM and several sibling binding classes are malformed. Some have an empty namespace with a "csta:" prefix in the local part, and others have arguments swapped or junk prefixes. This breaks type comparison during encoding. Each class should carry a proper namespace URI and a plain local name.

Right now SingleStepConferenceCall_ELEM builds its XSD_TYPE with an empty namespace and the local name "csta:SingleStepConferenceCall_ELEM". The prefix is folded into the local part. Another class's comment says encode compares XSD_TYPE against the declared element type and writes an xsi:type when they differ. A qualified name built like this probably never matches a properly formed one, so a redundant or wrong xsi:type can be emitted. The fix is to use _csta.NS_URI as the namespace, the same constant TelTonesData already uses, and the bare "SingleStepConferenceCall_ELEM" as the local name. I prefer the shared constant over a hardcoded URI string because it keeps this class consistent with its particleInfo conventions.

The same class of fault turns up elsewhere, in various forms: swapped constructor arguments, "?" or "CSTAXMLEd6-Private:" prefixes, a URI repeated inside the local name, and placeholder values such as "dummy1.xsd". All of these need the same correction, (namespace, localName) in that order. A test should encode each type and assert that XSD_TYPE's namespace and local part are what the schema declares. It should also check that no xsi:type appears when the declared type matches.